The job details panel does not update when its view model is assigned or replaced after the view is created. Bindings that watch the view's ViewModel only see the value they started with, so the panel can stay empty or show a previous job. It should always reflect whichever job view model is currently set, because screens often supply it later.

JobInfoView declares ViewModel as a plain auto-property and implements only IViewFor and IActivatableView. Nothing tells observers when the property changes. Any WhenAnyValue or binding chain rooted at ViewModel, which is probably how the child views get their values, never fires on a later assignment, and the same goes for a replacement. I need the property to raise change notifications. A reactive layout base class would also do this, but I would rather keep LinearLayout as the base so the constructors and inflation stay untouched. So I'll implement IReactiveObject directly. That means adding the PropertyChanged and PropertyChanging events, giving ViewModel a backing field, and setting it through RaiseAndSetIfChanged. RaiseAndSetIfChanged calls RaisePropertyChanging and RaisePropertyChanged, so those two methods just invoke the events. The explicit IViewFor.ViewModel goes through the typed property and picks up the notifications for free.

Setting the same instance raises nothing, which is fine. Setting null should propagate cleanly through the WhenAnyValue chains. The GarteBex.Droid.Extensions using is probably dead now that the ScrollView helper lives in GarteBex.Droid, so I'll drop it and check that nothing else in the file needs that namespace. A test should assign a view model after construction and check that the text views update. It should then replace it with a second one and check that they show the new job.